The method that decides whether a header press has become a real column-group drag is called HandleMousePressure. The name suggests something about pressure or force, not movement past a threshold, and it makes the drag code harder to read. Rename it so it says what it does, keep the comments that mention it accurate, and clear out any dead locals in the swap logic nearby.

HandleMousePressure is called from the header mouse-move handler while the left button is pressed. It checks that the pointer has moved at least DRAG_THRESHOLD device-independent pixels from the press point, so a plain click never starts a swap. It then sets up the drag state and cleanup around DoDragDrop. "Pressure" describes none of this. HandleMouseDrag does, and it fits the existing _isDragging and _draggingGroupName fields. The method is private, so the rename only touches this class. I still need to search the project for any other reference, such as reflection or a string name.

Two comments name the method, one in OnHeaderMouseUp and one in the drop handler where the source group name is read from the drag data. Both need the new name, or they will point at nothing. In the group swap routine, a local `int newIndex = 0` is declared just before DisplayIndex is reassigned. If nothing reads it, it is dead and can go; I'll confirm the compiler agrees. Behaviour should not change at all, so the useful check is that existing drag-threshold and swap tests, if there are any, still pass: a click under the threshold does nothing, and a drag past it swaps the groups.